The persisted unit identifiers are named inconsistently across the load data models. One quantity goes by several names depending on the file: kilogram square metres appears as Kilogram_mSquared, KilogramMeterSquared and KilogramSquareMeters, and rpm as Speed_RpM, RevolutionsPerMinute and RpmAngular. This makes the defaults hard to read and compare, and makes it easy to pick the wrong unit. Each physical unit should have one canonical name that says both the quantity and the unit. Every model should use those names for its defaults, and the way stored data is read must not change.

This constructor sets the default unit for every field before deserialization runs. The comment says a unit missing from older stored data keeps this default, so the value chosen here decides how old data is read. At present it uses bare names such as Millimeter, Degree, Kilogram, Kilogram_Cubic_meter and Kilogram_mSquared. The other persisted editor-unit models use their own spellings of the same units. The cause is that PersistedUnitId has several aliases per unit, with no naming rule.

I am moving every default to a Quantity_unit form: MomentOfInertia_kgxSqrMeter, Length_mm, PlaneAngle_Degrees, Density_kg_per_CubMeter, Mass_kg, plus Length_m, Torque_Nm, Power_kW, Period_s, RotationalSpeed_min and AngularAcceleration_Rotations_per_min_per_s elsewhere. Adding more aliases would only keep the confusion. Renaming just this file would leave the models out of step, so all of them switch together. Here, the three inertia units, the mass and missing-mass units, and the six length-type units keep their shared defaults, only under the new names.

The main risk is the stored form. If PersistedUnitId is written as a number, each canonical member must keep the value of the alias it replaces. If it is written by name, old files still hold the old names and need a mapping when read. I still need to check which case applies. One edit in the constant-load model also needs a second look: the additional-inertia default moves from Acceleration_GD2_MK_MKg2 to kilogram square metres, which may change its meaning, not just its name. A test should build each model without input and check its defaults. It should also read a stored sample that lacks unit fields and confirm the defaults and values come out as before.